The generated CSTA element classes do not agree on their XML namespace. Some hard-code the ECMA-323 ed3 URI, some a Garlabex messaging URI, some a csta.org URI, and some point at different constant holders. Because of this, qualified names do not match across elements. All element types and child particles should resolve to one shared namespace, defined in a single place.

In SetRouteingMode_ELEM, both XSD_TYPE and the three particleInfo entries (device, routeingMode, extensions) build their XBQualifiedName from the literal ECMA-323 ed3 URI. Other element classes use different literals or other constants such as _schema_csta.NS_URI or _csta.NS_URI. Decoding compares child names against particleInfo, so one element whose namespace differs from its neighbours will see its children as unexpected. I'm pointing every one of them at _accept_call.NS_URI, because that is the constant the rest of the set is converging on. I could instead fix each literal to the same string, but that leaves the drift in place. The local names stay exactly as they are, and so does the particle order, which matters for sequence decoding.

The value of _accept_call.NS_URI still needs checking. If it is not the ed3 URI, the wire namespace for this element changes, and any existing documents or peers would be affected. A test should encode and decode a SetRouteingMode with all three children and assert that each child's namespace equals _accept_call.NS_URI.